The chain-preparation code in the OriginalSoundTrack logging ("Chain ready" and "Chain preparation failed") spells out the fully qualified UnityEngine.Debug. The rest of the file probably uses plain Debug. I want these calls written the same way, for readability, with the same console output.

When a chain between fileA and fileB is prepared, the current code logs a "[MoreOSTsModPlus] Chain ready" summary of the transition and loop timings. If preparation throws, the catch logs a "[MoreOSTsModPlus] Chain preparation failed for …" warning with the exception message. Both calls go through UnityEngine.Debug written out in full. That is only noise if the file already resolves Debug to Unity's class, which is probably the case given how the surrounding code reads. Shortening to Debug.Log and Debug.LogWarning makes these lines match. The format string, its arguments and the exception text stay exactly as they are.

The risk is name resolution. If the file also imports System.Diagnostics, Debug becomes ambiguous, or it binds to a class without LogWarning. Either way the build breaks. So I still need to check the using directives at the top for a plain UnityEngine import or an alias, and make sure nothing else brings in a conflicting Debug. The check is that the file compiles. The "Chain ready" and "Chain preparation failed" messages should still reach the Unity console, with the same level and text.